The test helpers still carry cryptic, code-like class names. W18Start sets up the program for each UI test, and L1Modulkatalog provides the module catalog. These should get descriptive German names so the tests show what they set up. Every test that uses them has to follow the rename.

The navigation tests wrap each case in `Using l_Start As New W18Start()`. Inside that block they build a fresh Projekt and an FrmMain. The name W18Start tells a reader nothing, and it is unclear what the letter-number prefix once meant. The same kind of opaque naming shows up in L1Modulkatalog and in a doc comment that refers to an X11Test. I am renaming the start helper to Programmstart and the catalog helper to Modulkatalog. The scaling reference in the VerbrauchLastprofilTest comment becomes VerbrauchTest. The class behind the old name probably just needs its declaration renamed. Its behaviour stays as it is, so an alias or wrapper would only keep the bad name alive.

The three tests in this file only change the type they instantiate. Their bodies stay untouched. Every other test that uses W18Start has to switch too, or the test project will not compile. That covers the Standort, Xfm, Direkteingabe, Angebotdaten, Infoblatt, Wirtschaftlichkeit, Lastgang, PlanenNavigation, Kundendaten and Verbrauch tests, plus the new NeuesProjektTest. The existing assertions are enough to show that the renamed helper still sets up the program the same way.